The dashboard's polling loop asks for the RAM frequency on every pass, and each request runs a fresh WMI query against the memory modules. The value never changes while the app runs, so it should be fetched once and reused instead of re-querying every cycle.

Right now GetRAMFrequency starts a new Task.Run on each call. That task queries Win32_PhysicalMemory for Speed and takes the maximum, defaulting to 0 when no modules come back. The polling task calls it on every pass, so we pay for a WMI round trip that can only return the same number. The class already caches maxClockSpeed through a Lazy<double>. I'll follow that pattern here, but as a Lazy<Task<double>>. That keeps the method's Task-returning signature for callers, and the query still runs off the calling thread.

One edge case: if the first query faults, the cached task stays faulted, and every later await rethrows without retrying. I'll keep that in mind. The empty-result fallback of 0 still applies. Lazy's default thread-safe mode means concurrent first calls share one task. A test should check that repeated calls return the same Task instance and that the query runs only once.